If the bundle storefront is left before the bundle service finishes answering (for example the player backs out while the spinner is showing), the spinner pushed on entry is never cleared. The pending async handler then resumes and tries to use a panel that has already been popped and nulled, which can throw or record metrics for a storefront that is gone. Leaving the storefront early should clean up its spinner and quietly drop any late results. Separately, selecting a bundle should also update the storefront's current index.

On enter, State_BundleStorefront pushes a spinner onto m_Panel.gameObject, and the only place that pops it is BundleServiceQueriedAsync, once ShopUtils.ProcessBundleItemsStatusAsync completes. The exit path deregisters the back and navigation delegates, pops the panel and sets m_Panel to null, but it never pops the spinner. So an early exit leaves the spinner orphaned. Worse, when the await resumes afterwards, BundleServiceQueriedAsync dereferences m_Panel.gameObject on a null field. The later part of the method, which records NumberServed and presumably fills the panel, runs against a torn-down state too.

My plan is to pop the spinner in the exit cleanup, next to the other deregistrations and before the panel itself is popped. I'll treat a null m_Panel as the sign that the state has exited. I check it straight after the await, before popping the spinner, because the spinner is already gone by then. I check it again after the loop that fills m_Bundles, before the metrics and any UI work. I'd rather use the existing null reset as the guard than add a cancellation token, since the exit path already nulls the field and the change stays small. There could be a double pop, but the null check after the await means the query path only pops when exit hasn't run, so each spinner is popped once.

In the selection handler, currentIndex is never set alongside BundleMetrics.SelectionPosition. I'll assign itemIndex to it so the two agree. Tests should cover three things. First, exiting before the query completes leaves no spinner and throws nothing. Second, a late result records no NumberServed event. Third, after a selection, currentIndex matches the item that was chosen.